The comments in the reason-code filtering loop still refer to "ReasonCodesToReturn" and "ReasonCodeToReturn.REASON_CODE_ID". Neither names anything the loop actually iterates or compares. They should describe the real iteration over ConfigDoc.ReasonCodes and the overallRC match, so readers aren't misled.

The loop runs foreach over ConfigDoc.ReasonCodes with the variable overallRC. Its leading comment, though, says it iterates over ReasonCodesToReturn. The inner customer-restriction comment says it searches for an "MBLCustomerRC" matching "the current ReasonCodeToReturn.REASON_CODE_ID". The type being looped over is MBLCustomerReasonCode, and the current item is overallRC. Those names probably come from an earlier shape of this method and now send readers looking for a collection that isn't there. The nearby comment says a customer's codes are "narrowed to the codes they share", so the match is against a desired CUSTOMER_ID, possibly one of several. I'll write "a desired CUSTOMER_ID" to leave room for that.

I'll only reword the two comments and leave the code alone, since the logic is correct. Renaming variables to fit the old comments would be churn. This is part of a wider comment cleanup; the StopUpdate dialog docs also swap StopDetails.4/.5 for Arrive/.Depart. No behaviour changes, so there is nothing new for a test to pin. The build should still compile unchanged.